Under Mono, the purchase-order grid (dgvPedidoCompra) misbehaves when a row is added or a total is recalculated. The CellValueChanged handler fires for each cell as a new row is filled, while later cells are still empty, and writing the computed total re-raises the event. The total should be computed once the row is complete, without looping or failing on half-filled rows.

The handler dgvPedidoCompra_CellValueChanged recomputes the line total when the unit price or quantity changes. It reads cells such as Cells[3] and calls ToString on their Value. It then writes num7 × num8, formatted "N2", into Cells[5]. Under Mono, the event is raised cell by cell while a new row is being populated, so the handler runs before the later cells hold anything and likely dereferences a null Value. Mono also raises the event when a cell is set to the value it already holds, so assigning Cells[5] re-enters the handler.

I plan two guards at the top. First, if Cells[5] of the row is still null, the row is not fully populated yet, so I return. Second, a reentrancy flag, calculandoTotal, makes the handler return while it is already running, so writing the total does not restart the event. The body goes inside try/finally so the flag resets even if decimal.Parse throws. I prefer this over null checks on each cell, because it also stops the recursion and keeps the existing calculation untouched.

One edge case: a row whose total cell is legitimately null is never computed. This should be fine, since rows get a total when filled. A test should add a full row and check that the total is computed once. It should also edit the price and check that Cells[5] updates without recursion.